The test project copies the same helpers between test classes: building a media service with a temporary intrinsics file, walking a control tree, and picking a row in the undo protocol list. The copies can drift, and one test in this file picks a row without clearing the earlier selection first. Each helper should have one shared definition that the tests reuse.

This test file has its own private NewService, which creates a MercalliMediaServiceComponent, points OwnCameraIntrinsicInfosFileName at a random temp path and runs BeginInit/EndInit. MercalliUITests has the same body. Another test class has its own Descendants, and MercalliUITests has a separate Find<T>. One test here picks the undo list's row 0 by adding to SelectedIndices and then calling MedullaSingletonComponentClr.OnIdle. UndoServiceTests.Pick does the same job, but it clears the selection first. It probably does the idle step too, though I still need to check that before relying on it.

I'll make NewService internal in MercalliUITests and bring it in with a using static, so the existing calls here work unchanged. Pick in UndoServiceTests becomes internal, and the inline selection here goes through it. Find<T> becomes a shared internal Descendants, and callers use OfType<T>().First(). The encode test uses that Descendants as well and drops its own copy along with the System.Collections.Generic import it no longer needs. I'm not adding a separate helpers class, because the copies already live in test classes and making them internal is the smallest step. The moved test must still show CameraSmoothEnabled as false after TriggerPropertyChangedTimer, and the control-lookup tests must find the same first match in depth-first order.